When a match room is removed from the registry, its gate objects and other engine/network resources are not torn down reliably. Cleanup currently depends on the garbage-collector finalizer, which may never run promptly and cannot safely touch engine objects. Rooms should be cleaned up deterministically as soon as they are removed, and a test should confirm it.

Right now GameRoom does its teardown in a finalizer, ~GameRoom. That code destroys the ball and gates and disconnects players. Finalizers run on the GC thread at an unpredictable time, and engine and network calls can't run there. I'll turn that finalizer into a public Destroy method. PlayersRegistry will call it on the main thread from both places that remove a room: when the last player leaves, and when a room is removed by roomId. The second path needs a null check, because Find may return nothing. Inside Destroy, a player's connection may already be null once the player has left, so I'll guard that before calling Disconnect.

The match test already covers a player quitting and the registry emptying. I'll capture the single room before erin quits. After "registry cleared", I'll wait until room.leftGate and room.rightGate are both null. That pins the behaviour: removing a room destroys its gates.